When a scene loads, the main player's GC_CREATE_PLAYER message is only applied if the main player object already exists. The loading flow now has to run that message before the player is made, so that the main UI sees the correct role. The main player's GUID, MenPai, sex, name and level must reach the player and the UI whichever comes first, the message or the object.

Right now the handler finds the main player by comparing rec.serverId with ObjManager.Instance.MainPlayer.ServerID, and it writes GUID, MenPai and Sex straight onto that object. The load sequence is being reordered. Message processing gets enabled and one frame passes before CreateMainPlayer and OnSceneLoadEnd run. That means the main player's GC_CREATE_PLAYER usually arrives while MainPlayer is still null. The mainPlayer != null check then fails, and the message probably falls through to CreateOtherPlayer, so our own role would be spawned as another player.

The fix is to identify the main player by EnterSceneCache.EnterSceneServerID, which is known before the object exists. The data the object needs then goes into the pool instead of onto the object. The GUID goes into a new EnterSceneGuid field on the cache, and ObjManager copies it when it makes the main player. MenPai and sex go into AttrData, from which the player reads them once it is made. If the object already exists, for instance on a re-send, I still set its GUID directly. The new field defaults to -1, so a player made before any message arrives holds that sentinel as its GUID until the message sets it.

I still need to check that Obj_MainPlayer really reads MenPai and Sex from AttrData. A test should cover both orders, message before creation and message after, and check GUID, MenPai, sex, name and level each time. It should also confirm that our own serverId is never routed to CreateOtherPlayer.